In the woods layout, the colour handed to ForestWoods.PlaceTree for each row is stored in a variable called `bark`. It is really the row's foliage colour, hazed and darkened by depth. The misleading name makes the row colouring harder to follow. The variable should be renamed to say what it holds, with rendering left exactly as it is.

For each row, the layout takes `p.Foliage`, lerps it toward `p.Haze` by 0.55 × (1 − depth), and then darkens it by depth × 0.1. The result is stored as `bark` and passed as the last argument to ForestWoods.PlaceTree for every tree in the row. Nothing about it is bark. It comes from the foliage colour, and calling it `bark` suggests a trunk tint, which sends readers the wrong way. I am renaming it `leaves`, since it is the darkened form of `foliage`. I am not folding it back into `foliage`, because keeping the pre-darkened value separate keeps both steps readable. The same kind of naming cleanup is going on in other layouts, such as the street canyon and castle code.

This is a pure rename: the declaration and its one use at the PlaceTree call. The values, row counts, land test and conifer height scaling all stay the same. Output should match exactly, so a render comparison against a fixed seed is the right check. I should probably also look at PlaceTree's parameter name, to see whether it still reads as bark.